A lambda that uses `this` inside a generated class cannot reach the enclosing instance, because the class has no field holding it. The class should get one such field, declared once however many captures there are, so the lambda compiles and runs against the right object.

The scope already has a nested HoistedThis class describing the field that holds the enclosing instance, and a ThisSlot for it. Nothing yet declares that field when a lambda turns out to use `this`, so there is no slot for the emitted code to load from. I want a public entry point that takes the ILWriter and the EmitTarget hosting the lambda. It checks ThisSlot and, only when that is null, defines a "<>this" field through DefineField. The field is typed with a PassthroughNode built from writer.GetCurrentType() at GetLocation(). The null check is the important edge: several lambdas, or several uses of `this` in one lambda, must share one field rather than define duplicate "<>this" members.

The target parameter is meant to describe who supplies the value. The body does not use it yet, so how the hosting class stores the instance into the field still needs a look. Tests should show that two calls produce exactly one field, and that a lambda reading `this` gets the outer instance at run time.